The Script Garage panel opens empty. Its body, the filter strip plus the grid of scripts that are open in the script editor, is never built, so the panel has no content at all. This is because the body code targets theme members that the script editor no longer offers. Users who run the ScriptGarage command should see the scripts they have open in the editor, with language icons and the usual layout spacing. There should also be an automated check that the panel really lists those scripts, so the body cannot quietly drop out again.

Right now the ScriptGaragePanel constructor builds nothing for its body. The creation of the ScriptGarageBody and the line that sets it as Content both sit behind a conditional symbol that is probably never defined. The comment on that block gives the reason: the body was written against a different shape of the editor's theme. The panel still binds its own theme, starts script editing and sets the shared data context, so everything else works. Only the visible part is missing. I want to turn the body back on, not build a replacement, because the body and canvas already do the layout, the wrapping and the hit testing that is wanted.

To turn it back on, ScriptGarageBody and ScriptGarageCanvas have to compile against the current editor API. The static layout values (LayoutPadding, LayoutSpacing, HeaderHeight) now live on RhinoCodeEditor.Themes.Theme instead of RhinoCodeEditor.UI.Theme. The canvas button size comes from Ruler.GetSizeOf with IconSize.Default instead of Theme.GetIconSize. The language icon lookup uses TryGetIcon with IconStyle.Default and no separate size argument. None of this touches the paint or hit-test arithmetic. Those parts keep their current behaviour, including the quirks their comments already describe, so I leave them alone. After that, the conditional blocks in the panel can go, so the body is created, bound to the panel's theme, and set as Content before the data context is assigned.

The test should show that the panel really lists the editor's open scripts. It opens first.cs and second.py in the editor, runs ScriptGarage, and checks that the command reports success. It then runs a small C# script at the prompt. That script takes the panel through Panels.GetPanel, finds the ScriptGarageCanvas among the body's children, and prints the Title of each item in its Codes. The editor opens files on the UI thread, so the test keeps retrying for up to a minute until second.py shows up. It then asserts that first.cs is listed as well.